The test helpers and fixtures that seed the accounting tables write many values straight into the SQL text as quoted literals: flags like 'S' and 'N', account names, the parent marker '-', zero balances. Only some values go through the `@pN` parameters. We want every value in these test statements, in the NIIF report tests and across the other test suites, passed as a parameter. The SQL text should hold only structure. Each fixture must still insert exactly the same rows, so the existing assertions keep passing unchanged.

Today the `Movimiento` helper in the NIIF report tests builds each detail row with a mix of styles. `ide_det`, `id_enc`, the account, description, amounts, third party and concept are bound through `Sql`'s `@p0`…`@p7`, but `niif` and `reg_det` are hard-coded as 'S' and 'N' inside the VALUES list. The concept test does the same in several statements. `con_concepto_niif` inlines the name, `orden`, `formula`, `suma` and `val_enero`. The `contabilidad` row inlines the parent '-', the account name, several 'S'/'N' flags, level 4, nature 'D', an empty `cod_ter` and a zero `sal_0_niif`. `con_concepto_cuenta_niif` and `con_revelaciones_niif` inline their text too, and so does the `tercero` insert in the withholding test. Values reach the database two ways in one statement, and the text mixes structure with data.

I'll move each literal into the argument list and leave the statement shape alone. I append new parameters after the existing ones, so every placeholder already there keeps its meaning. In `Movimiento`, `@p7` stays the concept and the two flags become `@p8` and `@p9`. I could renumber each statement from scratch in column order. That would make the VALUES lists read more naturally, but every existing placeholder would shift and mistakes would be harder to spot. Appending keeps the edit local and reviewable.

Where one value fills several columns, I reuse a single placeholder, as the code already does with `@p0` for `ide_det` and `item`. In the `contabilidad` insert, '-' serves both `cod_depende` and `cod_depende_niif`. The account name serves `nom_cue` and `nom_cue_niif`. 'S' covers `rec_mov`, `tradicional` and `niif`, and 'N' covers `aux_ter` and `pid_ter`. In `con_revelaciones_niif`, `principal` and `mostrar` share one 'S'. This depends on `Sql` binding a named parameter once and letting it appear many times. The existing double use of `@p0` says it already does.

Types need care so the rows stay identical. `orden` was the quoted '1', so I pass the string "1", not the integer. `niv_cuenta` was an unquoted 4, so it stays an Integer. `val_enero` and `sal_0_niif` were unquoted 0, so they stay numeric. `cod_ter` was '' and must stay an empty string, not Nothing. Otherwise the column would get NULL where the report queries probably compare with ''.

The same cleanup belongs in the sibling test classes. `ReportesTests.Comprobante` and its balance fixture inline account codes, names, item numbers and zero amounts. `ConciliacionTests` inlines a date string, the cheque number built with CONCAT, and the third party. The budget tests inline 'SIP', the retention account and identification fields. These should follow the same pattern. Where a date was a quoted string, it becomes a `Date` value. Where SQL concatenated the cheque number, it becomes a string built in VB. After that I'll search the remaining `Sql(` calls in the test project for quoted literals, to catch any I missed.

No production behaviour changes, so the proof is that the existing tests still pass. The NIIF concept test should still find its concept with the 640 and 99 movements. The withholding report should still list the third party's 40 and 20. The balance and reconciliation tests should still see their rows. If a type or empty-string mapping slips, one of these assertions should fail: a concept not shown, a row missing from the report, or an account skipped.